Saving menu settings for several users at once is not all-or-nothing. Each user's grants are committed separately, so if one user's grant fails, the users handled before it keep their new menus and the rest do not. The failure is only logged, and the administrator sees no message. A save should either apply to every selected user or to none, and a failure should show an error. Separately, the report grid should show its Qty column header after that drill-down link is used.

In the save handler of MenuSettings, a fresh command list is built inside the loop over _userIds and passed to QueryExecuteObject.BeginCommit once per user. A failure for the second user therefore leaves the first user's deletes and inserts committed. The catch only calls Log.writeLog, so the page gives no sign that anything went wrong. I will build one list of commands across all users and commit it once after the loop, so that BeginCommit probably applies the whole batch as a single unit. The catch will also register an alert starting with "Error : ", with the message encoded through HttpUtility.JavaScriptStringEncode. I won't try to detect conflicts ahead of time: a single commit covers every way a grant can fail.

The test has to force a real failure for one user only. I'll insert a web_report_user_menu row for user 104, menu 1, directly. Saving with both bala and chitra checked should then fail on chitra's grant. The test asserts that the error alert appears and that menuIds(102) is still empty, which pins the rollback. It deletes the seeded row right after the failing save, before those asserts, then saves bala alone and checks the success alert and menus 1, 2, 4. In the dashboard test I'll also assert that ">Qty</th>" appears after posting lnkb_3. This checks that the header cells render as th once the header-section handling in the dashboard grid is in place.